The AcadMcpListener tests check only the unknown-method echo and the bad-JSON RPC error. Two other listener rules have no test: a JSON-RPC notification (a request with no id) should get an empty HTTP 202 response, and a request carrying a foreign browser Origin header should be rejected with 403. Without a test, a regression in either rule would go unnoticed.

The existing test starts an AcadMcpListener on a free port. It posts an unknown method, "resources/list", and expects the result to echo it under "_unhandled". It then posts "{not json" and expects error code -32603. Those are the only listener rules it exercises. The notification and Origin rules are probably implemented in the listener already. This is a test-only change, so I am assuming that behaviour rather than adding it; I still need to check that the listener really returns 202 for id-less requests and 403 for a non-local Origin.

I am extending the same test rather than writing new ones, because the listener setup and the finally block that calls Stop are already there. The test name changes to cover all four rules. The Post helper probably parses a JSON body, and neither new case returns one, so I call Http directly and assert on the status codes. For the notification I post "notifications/initialized" with no id and expect 202. For the Origin check I send a ping that has an id, so that a 403 can only come from the "http://example.com" Origin header and not from the request looking like a notification.